The YeeLight discovery class is hard to follow because its names say the opposite of what the code does. The socket called "receiver" is the one that sends searches, "sender" only listens for bulb notifications, and the two inbound handlers share names with unrelated methods, including the polling callback. The region label is meaningless, and the parser calls the Location header "host". The fallback control port is also a bare number. Please make the names match what each part does and tidy the small leftovers, with no change in discovery or polling behaviour.

Today the class keeps two SOLNOTECUdp fields, receiver and sender. receiver is built without joining the multicast group, with localPort set to 0. searchLight sends cSearch through it, and its onDataString handler queues whatever comes back, so it really carries search requests out and replies in. sender is built with the multicast flag set, and its handler queues everything as isNotify. Nothing is ever sent through it. Anyone reading "sender" expects the opposite, and the comment inside searchLight, which copies receiver into a local named c_sender, shows how tangled the naming has become.

The handler names make it worse. The reply handler is called lightFound, but messages.onDequeued is also assigned lightFound, probably the overload that handles a dequeued YeeLightMessage. The notify handler is called pollBulbs(IPEndPoint, string), which overloads the parameterless pollBulbs that the constructor wires to polling.onTimedout. So one name covers both "a timer fired" and "a notify datagram arrived", and another covers both "a reply was queued" and "a message was processed". I rename the fields to searcher and notifyListener and the two enqueue methods to replyReceived and notifyReceived. That leaves lightFound meaning dequeue handling and pollBulbs meaning the timer tick. I prefer new names to comments alone, because the overloads resolve silently and a comment would not stop the next reader from mixing them up.

Everything that touches the fields has to follow the rename. That covers isListening, isHearing, setConsole, the construction block in the listening method and its comment, deafen (which reads each field into a local, nulls it, detaches onDataString, then stops and disposes), and the local in searchLight together with its comment about deafen nulling the field from another thread. The region around discovery is labelled "red room (ice room)", whose meaning is unclear, so I call it Discovery. In the parser, host holds the whole Location header value before the yeelight:// prefix is stripped, so I name it location.

The default nPort in YeeLightFound is the literal 55443. I point it at YeeLightLight.controlPort so the control port is defined in one place. I still need to check that this constant exists and is 55443. Otherwise bulbs whose Location has no port, or a port that is not positive, would be given a different port. While I am here I also drop the redundant Support. qualifiers on the field types, the needless parentheses around cReadyMs and around the Math.Max in the sleep, the class prefix on cReadyMs inside its own class, and the stray empty statement after onEnd?.Invoke(). The qualifier drop assumes the Support namespace is already imported, which the unqualified SOLNOTECUdp in the constructors suggests.

Edge cases are about keeping behaviour identical. The constructor arguments for both sockets stay the same, including which one joins the group. Replies must still be queued without isNotify and notifies with it. The handlers must still be nulled before Stop in deafen, so late datagrams are not queued onto the queue being disposed. The ready wait still runs in 250 ms steps up to cReadyMs and stops early on isDestroyed. No public member changes, since isListening and isHearing keep their names.

A test should pin that a datagram arriving on the search socket reaches the queue with isNotify false, and one arriving on the notify socket reaches it with isNotify true. It should check that a Location without a port gives 55443, and that parsing still accepts yeelight:// in any case and rejects a missing id.